Turning music or sound off leaves the mixer group at 0 dB, which is full volume, so the "off" state does not silence anything. Muting should drive the BG and FX mixer groups to -80, which is effectively silent, and the tests should expect that.

When audio is switched off, the BG or FX exposed parameter on the audio mixer is currently set to 0. In decibels, 0 is unity gain, not silence. Music or sound that is "off" can therefore still be heard. The tests encode this by expecting 0 after music or sound is disabled. In the kit test, FX reads as 1 while sound is still on, so that value stays as it is. The fix in the audio controller is probably to write -80 for the off state, which is the mixer attenuation floor. Scaling the volume some other way would not fix it, because anything near 0 is near full volume.

The tests have to pin -80 in both places. In the kit test, the expectation changes for BG after music is turned off and for FX after SetSoundState(false). The menu test's "toggle Music off" check of BG needs the same change. The PlayerPrefs AUDIO_SOUND_STATE value of -1 stays unchanged. The on-state write also needs a look so that turning audio back on restores the proper level.